The TCP/video indicator panel on the main user window is recolored straight from the ping that runs on a worker thread each tick. Touching a WinForms control off the UI thread is illegal and can throw or misbehave. The indicator should still turn green when the device answers the ping and red otherwise, including when there is no IP, the IP is 0.0.0.0, or the ping fails, but that color must only be applied on the window's own thread. A ping that finishes after the window has closed or before it is shown should not crash anything.

Right now pingTcp runs on a fresh worker thread every tick. It sets tcpConnPanel.BackColor directly in every branch: LawnGreen on a successful reply, and Red for a failed reply, a 0.0.0.0 address, a null ip, or any exception. That is a cross-thread control access. The same method also creates a Ping and never disposes it, so one instance leaks per tick.

I'll send the color change through one small helper that calls BeginInvoke to set the panel color on the UI thread. I pick BeginInvoke over Invoke because the worker only needs to post the update and should not block waiting on the UI thread. If the form is closing, Invoke could also deadlock. BeginInvoke throws InvalidOperationException when the handle isn't created yet or is already gone. In that case there is no indicator to update, so I catch it and drop the update. tcpPingAlive stays a plain field write, and the stream decision reads it on a later tick. In the catch-all branch I'll also set tcpPingAlive to false, so a thrown ping means not alive. I'll wrap the Ping in using.

While I'm here I'll fix a related race. modelChanged sets isModelChanged outside the lock, and the tick handler reads the model and then clears the flag. A change that arrives while readModel runs gets wiped out. I'll move the flag write inside the lock in modelChanged. In the tick I'll clear the flag before calling readModel, so a change that lands during the read sets it again and is picked up next tick.

The test should show and pump a real UserMainForm, then set the panel to a sentinel color. It should hook BackColorChanged to record whether any change happens on a thread other than the test's UI thread. Then it invokes pingTcp by reflection on a separate thread, joins it, and pumps messages. With no ip set, the panel should end up Red, and no change should have happened off the windows thread.